Two problems on the settings page. When no report folder has been remembered yet, the browse dialog for the report opens in an "Elneto Software" subfolder of the application data folder, but the report is written to the application data folder itself. Also, applying a hotkey change records the wrong value as the remembered old keystroke display. Both should match what the add-in actually uses.

In the report-browse handler, the dialog reads "MRUReportPath". When that setting is empty, it falls back to YSUtil_GetAppDataFolder() with "\Elneto Software" appended, and the comment says the same. The report is not written there, so a first-time user lands in the wrong folder. The fix is to point InitialDirectory at YSUtil_GetAppDataFolder() itself and correct the comment. I shouldn't append a separator myself: the new tests build paths by joining text straight onto the return value, so it probably already ends with one. The path taken when the MRU value is set stays as it is.

In the hotkey part of Apply, the engine is messaged only when the enabled flag changes or oldKeystroke no longer matches m_hotkeyExecuteRules. Inside that branch, SaveSetting writes newKeystroke under the key named by m_hotkeyOldKeystrokeDisplay. That key is meant to hold display text, and hotkeyDisplay is the value prepared for it, so hotkeyDisplay is what should be saved. The condition and the RefreshHotkeyExecuteRules message stay the same. Tests should check that a first Apply saves "Ctrl+Shift+R" and sends the refresh. A second Apply with no change should send no further refresh. Ideally a test also checks that the report dialog opens in the application data folder.